The game view controllers carry small bits of redundant code that make them noisier to read and trigger analyzer warnings. Examples are double casts in progress calculations and "as Transform" after a generic Instantiate. This is a cleanup pass across them. Behaviour, including the progress values reported to the indicator, must stay exactly the same.

In CureGameViewController the progress value casts both the numerator and tool.totalColliderCount to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The result is still, for example, 2/3 when one of three slots remains. The float cast on the numerator has to stay, because without it the division would be integer division and would truncate to zero. In ShowMagicParticle and the star animation, Instantiate is called on a Transform loaded through Resources.Load<Transform>. The generic overload already returns a Transform, so "as Transform" is dead weight. I'm dropping those casts rather than rewriting the logic, because the goal is no behavioural change.

The same kinds of cleanup go into the sibling controllers at the same time. The Cleanup controller has the identical progress expression plus a stray double semicolon. Other classes have single-use locals that can be inlined. The MakeSaladPopupController loop copies count into countIndex before counting down; replacing the copy with count itself is probably fine, but I should check that nothing later in that coroutine reads count after the loop. A test should confirm the dispatched progress is still fractional (for example 2/3 and 0.75), not 0.